The level end's lock handling keeps more state than it needs: a mirror of the inspector flag, a private setter, and a null guard. It should behave as before, starting locked or open per the inspector, opening on unlock and going back to its starting state on reset, with less bookkeeping.

Today `LevelEnd` copies the serialized `_locked` into `_lockedAtStart` in `Awake`. All changes go through `SetLocked`, which overwrites `_locked` and toggles the collider only if `_collider` exists. `Reset` replays the saved copy. So the same fact lives in two fields plus the collider's enabled flag. I want `_locked` to stay as the designer set it and act as the starting state. The collider's enabled flag then becomes the only live state. `Unlock` just enables the collider, and `Reset` sets `enabled` to `!_locked`. `Awake` can simply call `Reset` once the collider is fetched. I'm doing the same kind of cleanup in `ObjectiveTracker`, where the running total is dropped and derived from `_moves`.

I am dropping the null guard. `Awake` assigns `_collider` before `Reset`, so it is always set by the time the level end is used. A call to `Unlock` or `Reset` before `Awake` would now throw, though callers probably never do that. Tests should pin three things. A locked level end starts with its collider disabled, `Unlock` enables it, and `Reset` disables it again. An unlocked one stays enabled through `Reset`.